After logging out, the previous user's avatar stays on the online-user menu item, and the remembered avatar file path survives. A different user who logs in next can end up with the old face. Logging out should clear the avatar completely.

At login, the code downloads the WeChat avatar into installfolder as the openid plus ".png". If that file exists, it stores the path in userobj.wx_facepic_temp. A later check, wx_facepic_temp.Length>0, decides whether an image gets shown. The logout reset blanks truename, wx_openid, wx_facepic, xdomain and the other fields, but it never touches wx_facepic_temp or menu_onluser.Image. So the old picture stays on screen, and the stale path probably passes that length check on the next login even when no new file is downloaded.

I'll empty wx_facepic_temp and null out menu_onluser.Image in the reset. I'll also build the stored path with Path.Combine, which matches the cleanup in the other files. The File.Exists check just before it still concatenates with "\\", so I'll keep both forms pointing at the same file. Whether the old menu image should also be disposed needs a look.

A test should log in as one user, log out, and confirm that the menu image is null and wx_facepic_temp is empty. It should then log in as a user whose avatar download fails and confirm that no picture appears.